Several source files in the platform adapter code carry `using` directives for namespaces they no longer reference. One example is `torneTec.Common.ComBase`, `CoordinatorInterfacesLib2` and `ControlDesk.Devices.Prerequisites` in one file. These leftovers clutter the files, hide each file's real dependencies and cause IDE warnings. They should go, and behaviour must stay unchanged.

In this file the import block still names `torneTec.Common.ComBase`, `torneTec.Common.InterfaceDefinitions.CoordinatorInterfacesLib2` and `torneTec.ControlDesk.Devices.Prerequisites`. As far as I can tell, nothing in the file uses a type from them any more, probably because earlier refactoring left them behind. The same thing happens across the sibling files in this namespace, so I am cleaning them in one pass rather than file by file. I only delete the directives. I am not reordering or regrouping the rest, which keeps the change easy to review.

The risk with removing a `using` is that an extension method or a short type name quietly resolves through it. A different overload could also get picked once it is gone. So I need to confirm that these names are truly unused, and the compiler is the check. The project must still build with no new errors. No runtime test is needed, because the compiled output should be the same. It is still worth running the existing tests to catch any change in overload resolution.